In the formula dialog's load handler, the local variables holding the sheet tree and template tree helpers have cryptic two-letter names (st, tt). The code is hard to scan as it stands. They should get descriptive names so the handler reads clearly, with no change in behaviour.

FormMidWinFormula_Load creates a SheetTreeClass and fills treeViewSheet through GetSheetTree. It then creates a TemplateTreeClass and fills treeViewMode through GetRightTree. Between and after those calls it wires up the context menus with SetSheetTreeContextMenu, SetModeTreeContextMenu and LoadEvents. The locals are named st and tt, which say nothing about what they are. This is part of a wider effort to replace terse names such as result2, tn12 and ss0 with meaningful ones. I'll rename them sheetTree and templateTree, after their types and purpose.

This is a pure rename. Both variables are scoped to this method and used once each, so nothing outside it depends on them. Calls, their order and their arguments stay exactly as they are. No new helper is needed, and I'm not inlining the constructors either, because the goal is readability, not restructuring. A build will confirm there are no stray references. A quick check that both trees still populate on load is all the testing this needs.